The periodic reset-time poll can crash with a NullReferenceException when the monitor is stopped at the same moment a tick fires. Stop clears the utility socket handler between the null check and the send. Stopping the monitor should never throw from the timer tick.

The tick callback checks m_utilitySocketHandler for null and then reads the field a second time to call SendMessage with a GetResetTimeMessage, the device's endpoint keyed by string.Empty, and OnGetTimeSinceLastResetFailed. The existing comment already says Stop can null the handler between ticks. Because the tick probably runs on a timer thread while Stop runs elsewhere, the field can change between the check and the call. The guard then passes and the call dereferences null. I copy the field into a local OSUtilitySocketHandler once and use that local for both the check and the call, so the two reads cannot disagree.

Taking a lock would also work, but it adds contention for a simple snapshot. It could also block Stop if SendMessage is slow. With the local copy, a tick that races Stop may still send one last message on the old handler. That should be tolerable, since OnGetTimeSinceLastResetFailed covers failure, though whether SendMessage on a handler being torn down behaves well still needs a look. A test should run Stop concurrently with repeated ticks and assert that no exception escapes.